Connection settings and queries name the database engine with spellings like "Postgres", "POSTGRESQL", "MSSQL", "Normal" or "ANALYTICS", and the enum only recognises PostgreSQL, PGSQL and SQLServer. Those other names should resolve to the right dialect instead of failing to parse.

The dialect enum currently holds PostgreSQL, a PGSQL alias pointing at it, and SQLServer. Probably something parses engine names into this enum from configuration or from query metadata, so every spelling not listed fails: the various Postgres casings, POSTGRESQL_DB, MSSQL. The same goes for the two logical names, "Normal" for queries that name no engine and "ANALYTICS" for the analytics tables. I'll add these as aliases that share PostgreSQL's or SQLServer's underlying value. Turning on case-insensitive parsing would not be enough, because the underscore variant and the logical names need explicit members anyway, and aliases leave existing call sites unchanged.

SQLServer has to move after the aliases and stay implicitly numbered, so it keeps its value one past PostgreSQL. MSSQL is then set equal to it. The catch is that ToString on an aliased value may return any of the names sharing it, so code that switches on or prints the name needs a look. Tests should parse each alias and confirm it maps to the correct dialect.